Picking an entry in one of the history-style dropdowns should move it to the top of the list. Instead, the wrong entry sometimes disappears and the picked one ends up listed twice. Every selection should leave each entry exactly once, with the picked entry first.

Two places, the branch that selects an existing entry and comboBox_SelectionChangeCommitted, do the same move-to-top. They insert SelectedItem at position 0, then call RemoveAt(SelectedIndex) to drop the old copy, then set SelectedIndex to 0. The existing comment assumes SelectedIndex moves along with the shifted entry after the insert. That is the weak point. If the ComboBox keeps the same numeric selection after Items.Insert, then SelectedIndex points at whatever slid into that slot, which is the entry that used to sit just above the picked one. That neighbour gets removed and the picked item stays duplicated.

The fix is to stop reading SelectedIndex after the list has changed. I'll capture the index before inserting; in the event handler I store it in a local first. Then I remove at index + 1, where the old copy is guaranteed to be after an insert at 0. This holds even when the picked entry is already at index 0: the duplicates sit at 0 and 1, and removing 1 is correct. A test should select a middle entry and check that the order has it first and that no other entry is lost or repeated. A second test should do the same with the first entry selected.